The picture wizard has several faults on the crop and edit pages. Turning the crop preview or the edit preview left or right can crash under Mono, because libgdiplus fails when it rotates a bitmap it has already drawn. Areas erased on the edit page are not painted into the saved picture, so the erasures are lost. Clicking the importance or mastery stars does not update the stored rating. The wizard should turn pictures reliably, save the page with its erased areas painted white, and record a star click as the chosen rating in half-star steps.

In the save routine for the edit page, the code builds a Bitmap from PB_PicEditPreview.Image and hands it straight to the JPEG encoder. The rectangles the user erased sit in m_ListEraseRect_Edit, but they are only used for drawing over the preview, so they never reach the saved file. The four rotate handlers, two on the crop page and two on the edit page, call RotateFlip directly on the Image the picture box is already showing. The star MouseUp handlers record StarEndpoint and clear StarMousedown, and nothing else. The hidden tbarImportance and tbarMastery therefore keep whatever value they had before.

For the erasures, the mapping from box coordinates to image coordinates already exists in frmImageEditor as BoxToImage. It handles the zoomed, centred layout and clips the result to the image. I am making it an internal static method that takes the PictureBox, so the wizard can reuse it and I do not duplicate the ratio and offset arithmetic. Before encoding, I open a Graphics on the copied bitmap, fill each mapped rectangle with white, and dispose the Graphics. The mapping reads pb.Image and pb.ClientSize, so it only gives the right result if the preview still shows the image in the same orientation and the box keeps its size. It is also worth checking whether an undo removes the rectangle from m_ListEraseRect_Edit, since an undone erase should not be painted.

For rotation, the simplest fix that works around libgdiplus is to replace the box's Image with a Clone and rotate the fresh copy. Rotating a private copy in place also keeps the later save on the crop page, which encodes the turned image, working the same way. The earlier image object is not disposed here. Disposing it is probably fine but not needed for this fix, so I leave it alone.

For the stars, the form now hosts RatingBar controls in the star boxes, and their MouseDown and MouseUp are wired to the existing handlers. On MouseUp I set the track bar to GetRateValue() * 2, truncated, with a minimum of 1, which matches how the main window stores the rating as stars times two. I still need to confirm the track bars' Maximum covers the top value, or assigning Value will throw.

The wizard test should check several things. After btnPicCropR90_Click the file at m_szPicNow should be 1000x800, with the black block moved to the right. A crop drag over the whole box should give the expected URect rectangle. After erasing two parts of the block and undoing the second, the saved picture should have only the first area white. The saved record should carry ratings that come from the star clicks.